The admin screen has its own manual barcode dialog, and it behaves differently from the one on the main screens. A typed barcode is passed on as typed, without being trimmed or run through the usual manual-barcode handling. Dismissing the dialog other than by its buttons can leave scanning paused. Entering a barcode by hand should behave the same on every screen.

Right now, `addManualBarcode` in the admin activity builds its own popup. It calls `picker.PauseScanning()`, calls `resumeScanning()` only from Close or when Done is pressed with an empty field, and passes the raw EditText text to `DidScanBarcode(barcode, "manual")`. `BaseMainActivity.showManualBarcodeDialog` already does this better. It trims the input, runs it through `IItemBarcoderUtil.ManageManualBarcode`, and resumes scanning from a dismiss listener, so every way of closing the dialog is covered. Copying that logic into the admin activity would leave two versions that can drift apart again. Instead I will move the dialog into the core base class, the one that holds `removeScanAnimation`, and give it a virtual hook that receives the cleaned barcode. `BaseMainActivity` overrides the hook to add the item and refresh the offline list. The admin activity overrides it to call `DidScanBarcode` with "manual". `BaseMainActivity` then no longer needs the `Cirrious.CrossCore` using.

One edge case is that whitespace-only input now adds nothing. Another is the order of events. Done dismisses the dialog, which resumes scanning, before the hook runs. I still need to check whether `DidScanBarcode` copes with scanning already running, since the old code left it paused on that path. A test should pin down three things: a padded barcode arrives normalized, an empty entry triggers no scan, and Close resumes scanning.